Several handlers in the cylinder editing form use placeholder local names such as `num`, `num2` and `text` for values that have clear meanings: the clamped length offset and the new cylinder name. This makes the length and offset clamping and the rename logic harder to read and review than it needs to be. Please give these locals descriptive names, and fold away the throwaway intermediate in the offset keyboard handler. Behaviour must stay exactly the same, including the clamping range, the order of assignments and the duplicate-name check. The matching cleanup is happening in the related forms as well.

In the length handler, the form clamps the cylinder's existing `LengthOffset_mm` with `AuxMath.LimitValue`. The lower bound is `-userEnteredLength_mm` and the upper bound is `TraversingCamera_MaxDistanceBetweenImages_mm - userEnteredLength_mm`. The result goes into a local called `num`. The code then stores `UserEnteredLength_mm` before `LengthOffset_mm`, so that `RealLength_mm` reads back consistently for display. Nothing about that logic is wrong. The only problem is that `num` says nothing about what it holds. Renaming it to `lengthOffset` makes the comment above it line up with the code. The assignment order stays as it is, because the comment explains why it matters.

The offset keyboard handler is noisier. It copies `userEnteredLength_mm` into `num` purely to use it as a bound. It then computes the clamped value into `num2` and finally assigns `num2` to the field `lengthOffset_mm`. Neither local adds anything. I could rename both, but the cleaner option is to clamp straight into `lengthOffset_mm`, using `userEnteredLength_mm` directly in the bounds. The value is the same either way, since nothing between the copy and the clamp changes `userEnteredLength_mm`. The inch-to-millimetre conversion keeps its place inside the first argument, and the existing comment about display units still applies to that one line. The `metric` local stays, because it reads fine.

In `button_Rename_Click`, the local `text` holds the name returned by `nqTextKeyboard.GetStringFromTextKeyboard`. Calling it `name` makes `IsNameInUse(name)` and `SelectedCylinder.Name = name` read naturally. The null check and the `SelectedCylinder != null` guard stay unchanged. So does the behaviour when a name is taken: the message box appears and `button_Add` is disabled. The comment there says a case-only variant of the selected cylinder's own name is refused as well. That behaviour comes from `IsNameInUse`, which I am not touching.

I need to watch for collisions. The new local `lengthOffset` must not shadow or conflict with the field `lengthOffset_mm` or anything else in scope. The suffix keeps them distinct, but I should check that no other member is named exactly `lengthOffset`. The same goes for `name` inside the click handler: if the class defines a `name` member, the local would shadow it. Probably harmless here, but it is worth a quick look.

This is a rename-only refactor, so any tests should confirm that nothing changed. The offset handler should clamp a keyboard value past the camera maximum to `max - length` and clamp a value below `-length` to `-length`. Imperial input should be converted before clamping. Changing the length should clamp an old offset, for example 300 mm becoming 200 mm when the maximum is 1000 and the length is 800. A duplicate rename should still be refused.